The "declare" flags for employees, establishments and fee payments each name their yes/no states differently (Declare/NonDeclare, Déclaré/Non_déclaré, Declarer/NonDeclarer, Exclus and so on). That makes the declaration pages hard to read and compare. The MSA employee selection page should use the same shared yes/no naming as the other declaration pages, with no change in behaviour.

On the MSA employee page, the predicate returns true when `msaSalarie.Declare` is the declared value or `Mixte`. The include path always sets the declared value, so a `Mixte` employee becomes plainly declared when it passes through there. The exclude path sets the not-declared value and skips binding objects without an underlying employee. The enum members this code relies on are being renamed to common yes/no names, the same renaming the DADS-U establishment, employee and honoraire pages get. This page therefore has to switch to the new names or it stops compiling. `Mixte` keeps its name and its meaning here.

This is a rename only. The conditions, the null check and the `Mixte` handling stay the same. I will not use the rename to change how `Mixte` is treated. The comments still use the old "Declare" wording, so they probably need a quick look. I also need to check how `Declare` is persisted. Stored integers are unaffected, but anything stored or serialised by name would break. A test should show that the yes value and `Mixte` both land in the declared list, that including sets the yes value (including from `Mixte`), and that excluding sets the no value.